The auto-delete scheduled task writes a wrong command path. It uses the directory of the hosting process, not the VSDD Service install location, so the task may not find AutoDelete.exe when it runs. The task should point at the installed AutoDelete\AutoDelete.exe, and the test should check the full path.

Right now the function that builds the auto-delete task takes its execution directory from Application.ExecutablePath and then appends AutoDelete and AutoDelete.exe. That gives the folder of whichever process hosts the command server, and this probably differs from where the component is installed. The task then points at a missing exe. Using the directory of Assembly.GetExecutingAssembly().Location ties the path to the component's own DLL instead. That is the install folder, whatever process loads it. I add that to the server code.

The existing test only checks that the command ends in AutoDelete\AutoDelete.exe, so it passes with any prefix and misses this bug. I tighten it to read InstallLocation from HKLM\SOFTWARE\FENVILIN\VSDD Service and assert the task XML contains "<Command>" + that location joined with AutoDelete\AutoDelete.exe + "</Command>". That needs Microsoft.Win32. The assertion assumes the registry value matches the assembly's folder exactly, with no case difference. That still needs checking on the test machine.